The named-destinations collection gets out of step with the document in three ways. An old-style Dests dictionary with values that are neither a dictionary nor an array yields fewer items than name/value pairs, so item positions no longer match entries 2*i and 2*i+1. A missing name-tree node is not skipped. Looking up a name can return a destination that is no longer in the collection. All three should behave correctly.

When the source is the flat Dests dictionary, every key/value from OpenDomain goes into namesArray. The item-building loop later drops values that are neither PdfCosDictionary nor PdfCosArray, and its own comment admits Count can then be smaller than half of namesArray.Length. Anything that maps item i to entries 2*i and 2*i+1 therefore points at the wrong pair. I want to filter at the source instead: only add the pair when the value is a dictionary or array. That way both sources, flat and name tree, hold only usable pairs, and the index mapping stays exact. Patching the mapping afterwards would be more fragile. I'll update the comment to state this invariant. In CollectNameTreeEntries the guard reads node != null && !visited.Add(node). So a null node falls through into the traversal and probably throws, while only repeat visits return. It should return when the node is null or already visited.

The name lookup trusts searchIndex alone. An item removed after construction probably stays in the index and is still returned. I'll also require Contains on the indexed item. Tests should check that a Dests dictionary holding a non-dictionary, non-array value keeps items aligned with their entries, that a null kid in the name tree is skipped, and that a removed destination is no longer found by name.